The test scene helper for the timeline bundles two steps: it builds the editor level with a walking guard, and it records and turns to replay. Tests that need to record step by step, or record twice under different schedules, cannot use it. I want the scene setup available without recording and recording available as its own step. The guard's path should also continue to a second point, (0, 0, 10), so a second schedule can walk a different route. The guard should start facing +x.

Today `Recorded(seconds, duration)` starts the game, plays "Two Brothers Case" in editing mode, builds the level, and places a guard with waypoints at the origin and (10, 0, 0). It gives the first schedule an action group from 1 to 9 that heads for waypoint 1. It then opens the recording panel, records, runs for the given seconds, switches to replay and returns the guard. New recording tests need to step the engine frame by frame while recording, or edit, add a schedule and record again. So I'm splitting it into `Editor(duration)`, which returns the guard, and `Record(seconds)`, which does the panel steps and returns nothing. Adding an optional flag to the existing helper would still leave no way to record a second time.

For a second schedule to walk toward z, the guard needs a third waypoint at (0, 0, 10). I'm also setting its rotation to look along +x. That way the first schedule's walk starts already facing its target and no turning shows up in the positions. The existing `Recorded()` in TimelineTests becomes `Editor()` followed by `Record(4f)`. Tests should check that each schedule's snapshot set replays its own path: along x for schedule 0 and along z for schedule 1.